The XML doc comments on the service interfaces still carry internal work-item codes such as "PI-3C-12", "PI-3C-11" and "PI-32". These codes mean nothing to someone reading the API docs or IntelliSense, and they clutter the descriptions. The comments should describe the behaviour only, with the tracking references removed and the rest of the meaning unchanged.

In IProvisoriosService, the summary for AnularAsync ends its first sentence with "— PI-3C-12". The summary for MarcarAplicadoAsync ends a sentence with "(PI-3C-11).", and the provnumago explanation follows it on the same line. In ISerialesComprobanteService the type summary has "(PI-32)" inside it. These codes are planning references. They don't belong in documentation that ships with the interfaces. The rest of each comment carries real information, so I want to keep it. That includes the true/false meaning of AnularAsync, the note that the controller writes the motive to the bitácora before the delete, and the note that the comprobante is not deleted.

For MarcarAplicadoAsync I can't simply drop the parenthetical. Once it's gone, the period needs to move up after "generado" so the provnumago=0 / ago=<n> description still reads cleanly as its own sentence. Nothing else in the signatures or the behaviour changes. A project-wide search for the "PI-" pattern in doc comments would probably turn up the other places to clean. No test applies. A doc build or compile is enough to confirm the XML comments are still well-formed, including the escaped &lt;n&gt;.